When an avatar is hidden and its mesh is then rebuilt or swapped, its particle effects come back into view even though the renderers stay hidden. Particles should follow the avatar's current hidden state. Separately, the vector carried by queued mesh commands should be able to hold four components, not three.

In the two places where the avatar finishes assembling its skeleton and renderers, the code calls HideRenders() and then HideParticles(false). That hard-coded false always re-shows particle systems, while HideRenders presumably respects the avatar's hidden flag. So a hidden avatar that gets rebuilt ends up with invisible meshes and visible particles. The fix is to pass _hideRender to HideParticles in both spots so both follow one flag. I'm passing the flag, not removing the particle call, because the particle state still needs resetting when the avatar is visible. I still need to check that _hideRender already holds the right value at those two points.

The command struct's vec field becomes a Vector4, and its reset becomes Vector4.zero, so commands can carry four-component shader values. The implicit Vector3↔Vector4 conversions probably keep existing writers compiling, but readers that treat vec as Vector3 still need a look. A test should build a hidden avatar, trigger both rebuild paths, and confirm particles stay hidden. It should also confirm a visible avatar still shows its particles.